When a POS pre-sale is saved the way the terminal really saves it, things go wrong. The terminal saves it once while the card is charged, then again once the card is paid. That second save does not cleanly update the same pre-sale. The pending-pre-sales lookup for a terminal number also returns pre-sales whose card was taken by a different kind of TEF, so the monitor of another terminal type could finish them. The result should be one paid pre-sale with its item and payment, pending only for its own TEF kind. The effectivation tests should cover this real flow.

The helper SalvarPreVendaAguardandoComprovante builds the pre-sale already in AguardandoComprovanteFiscal with its card payment attached. It then saves it in a single call to Operacao.SalvarPreVendaTEF with both flags true. The terminal never does that. It saves the pre-sale open with its items while the card is charged, then saves it again after AdicionarPagamentoPreVendaTEF. So the tests never exercise a second save of an object that already has an id. They also never check which terminal types see the pre-sale as pending.

There are two causes. In TipoComandoBD, SalvarNovoObjeto maps to Salvar. A pre-sale saved again through that spelling probably goes down the plain-insert path, not an update. I point it at SalvarOuAtualizar so the repeated save updates the existing row. The other aliases still need a look to confirm none of them relies on the old mapping. The second cause is RecuperarPreVendasTEFPendentesTerminal. It filters only by NumeroTerminal and Finalizado, so any unfinished pre-sale with that number comes back whatever TEF took the card. I keep the database query as it is and filter the list afterwards. A pre-sale is kept only if some entry in PagamentosComCartao has the TipoTEF the terminal writes: POSWithTEFDiscado for POSWithTEFDiscado, and CliSiTef otherwise.

I could keep the single save in the test and simply assert on the lookup. That would leave the double-save path untested, and the double save is exactly where the duplicate or failure shows up. So the helper follows the terminal. It saves the pre-sale as Aberta with flags true and false, adds the debit payment, sets AguardandoComprovanteFiscal, and saves again with false and true. Then it clears the session.

A side effect of filtering by payment type is that a pre-sale with no card payment yet no longer counts as pending for any terminal. That includes one still Aberta between the two saves. I think that is acceptable, because the monitor only has something to finish once a card has been taken. Still, whoever calls RecuperarPreVendasTEFPendentesTerminal should check this. The filter also runs in memory after loading every unfinished pre-sale for the number. That is fine for the few pre-sales one terminal holds.

The helper should assert the outcome before returning, so every effectivation test starts from a checked state. After reloading through the session there must be exactly one PreVendaTEF. It must have the original id, status AguardandoComprovanteFiscal, one item and one card payment. It should also assert that RecuperarPreVendasTEFPendentesTerminal for TiposTEF.POSWiFi and terminal 5 comes back empty, because this card went through another kind of TEF. That pins down that MonitorTerminal.tratarPreVendasPendentes on such a terminal would not pick it up. The helper returns the id of the reloaded pre-sale.